When the fight in map 3001 starts, the fight UI's boss name label should show the boss's name ("哥布林王"). This holds even though the boss's table row has no top info. A regression test should cover this, so the boss bar cannot quietly end up blank for bosses whose rows have no top info.

The existing test in FightTests waits until the current map id is 3001 and role 2000003001 exists. It checks GetDoEven(9, 6), starts AutoFight, then clicks fightUI/m_pauseReturn and waits to return to map 101. Nothing checks what the boss bar shows. This boss's row has no top info, so the name probably has to come from somewhere other than the top-info display. That path is the one I want to pin down, and the existing fight flow is the natural place to do it.

After AutoFight, I'll wait with MoveTests.Frames until the UILabel at GameWorld/UI Root/fightUI/m_bossName is non-empty. The label may be filled a few frames after the fight starts, so asserting immediately could be flaky. Then I'll assert its text equals "哥布林王". I'll keep the full GameObject.Find path to match how the UI is located. The pause-return steps stay as they are, so the test still cleans up afterwards.